A request to check specific milestones that arrives while a check is already running gets dropped. The milestone it would have unlocked stays locked until something asks again. Such a request should lead to another check soon after the current one ends.

The coroutine guarded by _specificMilestonesCoroutineRuning only clears _shouldTryProcessSpecificMilestoneOnNextTick after it finishes. Its comment says this keeps a tick from starting a second run. The side effect is that any request made during the run is erased at the end. The special requirements run on a worker thread, so that window is not small. The running guard already keeps runs apart, so the late clear adds no protection. I'll clear the flag right after setting the running flag instead. A request made mid-run then survives and starts a new check on a later tick, once the guard allows it.

The test should pin this down. While paused, it issues a specific-milestone request and then a road-milestone request, which probably also sets the flag. It waits for look_around and asserts turn_around is not yet achieved. Then it clicks Pause, which probably resumes ticking, with no second manual call. turn_around must then be achieved by the follow-up check alone.